When a tactical equip provider finishes initializing and any precondition fails (for example, the ship layer controller is missing), the handler ignores every later call. No effects ever play after that. A failed early check should not block later attempts.

Right now OnTacticalEquipGlobalDynamicPropertiesProviderInited sets m_isInOnceTrigger to true immediately after its initial guard. Only after that does it run the checks on m_shipLayerCtrl and the other preconditions. Each of those returns before OnTacticalEquipGlobalDynamicPropertiesProviderInitedPlayEffect starts the pipeline, and the comments say only the update-view callback clears the flag. So any early return leaves the flag raised with nothing pending that will clear it. Every later init notification then bails out at the first guard, and the handler is stuck until something else resets state.

The fix is to raise the flag only just before calling the play-effect method. That way the flag is set exactly when a callback is guaranteed to follow. I could instead clear the flag on each early return, but that spreads the reset across several exits and risks missing one. Moving the assignment keeps one point of truth. I'll update the summary comment and drop the old inline note. I still need to check whether the play-effect method itself can exit without reaching its callback. A test should make the handler return early once, then call it again with valid state and confirm the effect plays. It should also confirm that a second call while a pipeline is in flight is ignored.